Loading a product in the background can hang the app forever when the load throws an exception. The caller waits on a cancellation handle that is only signalled after a successful run. Incomplete product information, with missing auxiliaries or a missing name, also crashes the connector description and title building with null references. These paths should degrade gracefully instead of freezing or crashing.

Right now the product load runs inside Task.Run: it builds a Product, awaits Load, and then calls waitHandle.Cancel(). The calling thread blocks in WaitHandle.WaitAny on waitHandle.Token.WaitHandle. If the constructor or Load throws, Cancel is never reached, and the caller blocks indefinitely. I'll wrap the body in try/finally so Cancel always runs. I'll also add a catch that swallows the exception, because an unobserved fault in a fire-and-forget task has nowhere useful to go. In that case product keeps its previous value, probably null, which callers already have to handle when Load returns false. I'm keeping the WaitAny approach instead of awaiting the task, since the comment says it works around crashes on Android.

Separately, the connector description loop iterates productInformation.Auxiliaries whenever entryNeeded is true. The title builder dereferences solderaProductInformation.Name.Translation after checking only the outer object for null. Both crash on partial data, so I'll add the null guards. The connector is then left undescribed, or the title omits the name suffix. Tests should cover three things: Load throwing still releases the waiting caller, null Auxiliaries, and a null Name.